The free-spin test only covers room 201, where PopUpManagerV1 shows a single button. Room 3500 (Mulan) shows its free spins through PopUpManagerV2's selection pop-up, where the player picks a choice. In the test scene that pop-up is never set up, so nothing moves the room on into the free spins. The test should also cover room 3500 and pass.

While the scene is built, each part that is missing gets placed in a fixed order. If a component in the room's assembly gets the part from itself, the part goes on that component's game object. If the room looks for the part in its children, it goes on a child of the root. Otherwise it is added plainly. For room 3500, the part that holds the choice (the Room3500ChooseFreeSpin the test presses) probably ends up added plainly. PopUpManagerV2.fs_selectionPopup then stays unset, so PlayFreeSpinSelection has nothing to show, and the test cannot reach the selection's option buttons through the pop-up.

I add a branch before the root-children rule. If the spin manager's code calls PlayFreeSpinSelection, the scene has a PopUpManagerV2, and the spin manager subscribes to an event declared on this part, then I put the part on a child of the pop-up named after the part and assign that child's game object to fs_selectionPopup. I key the branch on the spin manager's code and not on the room type, so it stays general like the other rules. The event subscription is the link that picks out the selection part from the other parts. The test theory then presses option[2]'s button and checks that the bar counts five spins left. It should also confirm that room 201 still goes through the V1 button with ten spins.